When a follower triggers its particle effects, both the one spawned on the hero and the friend-bell one spawned on the follower, the effect objects never go away. They pile up in the scene, usually still parented under the hero or follower. Each spawned effect should be fully cleaned up after its intended lifetime.

In FollowerScript, each particle effect is created with Instantiate, cast to ParticleSystem, and then passed to Destroy with a delay: 1.0f for the one placed on HeroScript.Instance, 6 for the friend-bell one. Passing a component to Destroy removes only that ParticleSystem component. The cloned GameObject stays, along with its transform and any renderer, and because it is reparented to the hero or follower it piles up as a leftover child object each time the effect fires. The fix is to call Destroy on particle.gameObject so the whole instance is removed after the same delays.

I could instead set the system to destroy itself when it stops, or attach a self-destruct helper, but those need prefab or asset changes. The explicit delays already sit here, so keeping them is the smallest change. Reparenting after scheduling Destroy is fine, because the delayed destroy still targets the same object. One edge case is that destroying the hero or follower first also destroys the child, and Unity handles that without error. A test should trigger both effects and check that, after the delays, no cloned particle objects remain under the hero or follower.